In the replay enemy info panel during a live battle, the enemy base damage medal is off by one tier. With no medal achieved yet it shows Copper, and reaching Bronze leaves the displayed medal unchanged. No medal should show nothing, and Bronze should show Copper.

In the live (else) branch of ReplayEnemyInfoController, I read the current medal from BattleInspector.GetInstance().GetMedalAchieved() and map it onto m_pEnemyBaseDmg.SetMedal. Today MEDAL.None maps to EnemyDamageItemData.EnemyDamageLevel.Copper. Going by the existing comment, MEDAL.Bronze has no branch, so the display is not updated when Bronze is earned. The result is that Copper appears before anything has been achieved, and earning Bronze changes nothing. The mapping is simply shifted.

The smallest fix is to make None set EnemyDamageLevel.None and add a Bronze branch that sets Copper, reusing the existing SetMedal call. I also update the comment to match. The branches for higher medals still need a look to confirm they already line up with the intended tiers. A test should check that a live None gives the None level and a live Bronze gives Copper. It should also confirm that the replay branch behaves as before.